Mission operations for VIP missions (initiating and continuing a VIP daily mission) do not take part in offers synchronization, although the other mission kinds (farm, ladder, boss, campaign) are set up to. When a VIP battle runs, any offers state the server returns is not passed on. VIP missions should handle offers the same way as every other mission kind, and continuing a VIP mission should return the concrete continue-battle operation that the other mission kinds return.

Right now VipMissionsComponent builds its base from only the rest client and the failure handler. It creates ContinueBattleOperation and InitiateVipMissionOperation with just those plus the URL. ContinueMission is declared to return IAsyncOperation<BattleLogReceivedEventArgs>. The shared MissionComponent base now takes an IOffersSynchronizationHandler, keeps it in a protected OffersSynchronizationHandler property, and declares the abstract ContinueMission as returning ContinueBattleOperation. So as it stands, this class neither compiles against its base nor passes offers handling to its operations.

My fix is to add the handler as a third constructor argument and forward it to the base. I pass OffersSynchronizationHandler into both operations, right after the failure handler, matching how FarmComponent, LadderComponent, BossComponent and CampaignComponent do it. I also change the ContinueMission override to return ContinueBattleOperation so it matches the abstract signature. I could have fetched the handler some other way inside the component, but the other components get it through constructor injection, so I keep that. The URLs (/api/battles/vip/continue and /api/battles/vip/initiate/{0}) and the log messages stay unchanged.

Other things need updating too. Whoever constructs VipMissionsComponent, probably a composition root or factory, must now supply the handler. The InitiateVipMissionOperation constructor has to accept the extra parameter, as the ContinueBattleOperation and LeaveBattleOperation constructors already do. A test should check that the VIP continue and initiate operations receive the same handler the component was built with. It should also check that the continue URL still ends in /api/battles/vip/continue.